After a transfer finishes or a directory tree is created on the target, the cached directory listing for that server does not include the new entries. File lists and later checks such as skip or overwrite can then behave as if the uploaded file or folder were missing. The cache should reflect completed transfers straight away.

Walk creates each destination directory with dst.CreateDirectory and then lists the source. LoadFile, on success, computes the speed, works out the parent dir of item.TargetName and asks Rush.GuiHelper to ResetFileList for that dir and server. Neither path tells Cache.DirectoryCache about the new directory or file, so anything that reads the cache before a fresh listing sees stale contents. I could drop the cached listing and force a re-list, but that costs a round trip per file on remote servers. Recording the entry directly is cheaper. So I add AddDir in Walk, after CreateDirectory, and AddFile in LoadFile before the GUI reset. Both use DateTime.Now and the target server (dst.Server or item.TargetServer).

In Walk, dstDir may end with a slash, so I trim the trailing '/' before adding it, which probably matches how the cache keys directories. For files I pass item.Size, the full size even for a resumed transfer, not the bytes moved in this session. I add files only on the Finished path, so failed or partial transfers never reach the cache. Tests should check that after an upload the cache holds the file with the right size under the target server, and that a walked directory is present. The download test now creates _files.Root first and reports first.Error when LoadFile fails.